The order filter now types its status as the domain's order-status enum rather than a plain integer, and the interactor that lists orders by account, status and folio account has not caught up. It still converts the request's status to an int, so it no longer builds against the filter. It also carries imports for repositories, adapters and transaction types it does not appear to use. The interactor should pass the requested status to the filter in the filter's own type, and it should not depend on namespaces it has no use for.

Today the handler builds an `OrderFilter` from `AccountId`, `FolioAccountId` and `Status`, wraps it in a `Criteria`, and passes it to `_OrderRepository.GetList`. It then treats the result with an `as` cast to `IEnumerable<Domain.Interfaces.Domain.Entities.IOrder>`. The status goes in as `(int?)data.Status`. The filter's `Status` now takes `Domain.Interfaces.Enums.OrderStatus?`, the same enum the new update interactor assigns to `Order.Status`, so the int is no longer accepted. I need to cast to that nullable enum instead.

I could give the filter an int-backed property, or convert the value inside the repository. Either one would keep the integer leaking into the domain filter, and that is the thing the move to the enum is meant to remove. Casting directly from the request's enum to the domain enum is the smallest change and keeps the filter strongly typed. A null request status stays null through a nullable enum conversion, so "no status filter" behaves the same as before. The conversion is by underlying value, though, so it is only correct if the numeric values of the DTO-side status enum match `OrderStatus`, including whichever member stands for Cancelled. I still need to check that, because the code after the query branches on Cancelled orders.

Several usings look dead: `Domain.Interfaces.Repositories`, the AccountBalance, GamingHallSystemData and SqlHelper adapters, the TabletOrder transactions, and `UseCases.Transactions`. Dropping them makes the file's real dependencies clear, and the compiler will flag any I misjudge. A test should request orders with a given status and assert that the filter reaching the repository carries the matching `OrderStatus`. A second test should pass a null status and assert that the filter's `Status` is null.